EditDFNAction does not build: its Do/Undo and background-work logic refer to the worker, project, old operation node, DFN settings and data, and the old and new DFN subtrees, but this part never declares that state. It should compile and keep swapping the whole subtree on Do and reversing it on Undo.

EditDFNAction is an UndoableAction and IAsyncAction whose documented job is to swap the whole DFN subtree. Do removes the old set nodes and adds new geometry, and Undo reverses that. The logic in the other parts of the partial class probably uses a background worker, the project, the old DFNOperationNode, the settings and data, and both subtrees. None of that state is declared, so the class fails to compile. I'll declare it as private fields at the top of this part, next to the class header and its summary, so readers find it in one place. Sibling actions such as EditDFNDataAction and AddDFNAction get the same treatment.

The old subtree is a List<DFNSetNode> because this action collects the removed nodes itself. The new subtree is an IList<DFNSetNode>, probably to match whatever builds the new nodes, which still needs a look. The RFCTool import looks unneeded here; I'll drop it and check that RFCBackgroundWorker still resolves. A test should run Do then Undo and confirm the original set nodes come back, with the new ones gone.